In the IRC chat panel, a message that starts with a two-digit colour code followed by a digit, such as colour 04 and then "2 apples", loses that digit or turns it into the wrong colour. Letters outside Latin-1, like Cyrillic, come out garbled. Both should display as typed.

The RTF formatter walks every character and switches on `(byte)chr`. That cast truncates anything above 255, so a char like \u0402 can land on the control cases. Its low byte is 2, so it probably toggles bold, and the character is lost. Other letters go through `tmp.Append` raw, even though RTF text is ANSI. The colour regexes use `[0-9]+`, so "\u000304" + "2" is read as colour 42 and the "2" disappears. I'll switch on `(int)chr`. Chars above 127 become `\uN?` with a signed short value, because RTF wants that, and the "?" serves readers without Unicode. Both colour patterns get capped to `{1,2}` digits, matching IRC's two-digit colour limit.

The test sends exactly that mix through the fake server and waits for "> 2 apples \u0402" in the panel. That checks that the digit survives after the colour and that the Cyrillic letter comes back out of the RichTextBox unchanged.